The Epic friend-lobby lookup code does not compile under the project's current language and framework settings. It compares its native handles against `nint.Zero`, and that member is probably not available through `nint` for this target. The mod and its test project need to build cleanly again. The friend lookup should behave exactly as it does now: waiting for Epic's DLL, skipping friends without a Jump Space account, and warning when the lookup functions are missing. Nothing a player sees should change.

This file resolves three EOS exports through `GetModuleHandleW` and `GetProcAddress`, checks the connect handle and the logged-in user handle, and starts a query with a null client-data pointer. In `OnQueried` it skips any friend whose `_getMapping` result is zero. Each of those null checks goes through `nint.Zero`. On compilers where `nint` is its own native-integer type, rather than a plain alias for `IntPtr`, `IntPtr` members such as `Zero` are probably not reachable through it, so the file fails to build. The same pattern sits in the crew-sharing code, in `Proc` and in the session-name capture, so I am fixing all of them together.

The options are to raise the language version or to spell the sentinel so it works everywhere. I am keeping the fields and signatures typed as `nint` and comparing against `IntPtr.Zero` instead. At runtime the two are the same type, so `_connect == IntPtr.Zero`, `dll == IntPtr.Zero` and the three export checks mean exactly what they meant before. Each check keeps its branch: the 10-second retry delay, `_failed` with its warning, and the `continue` for friends who have no account. Raising the language version would pull the whole mod and the test project onto a newer toolchain just to fix one member access.

Any file that names `IntPtr` needs `using System;`. The crew-sharing file gets that import along with `System.Collections.Generic`. I still need to check whether this file already imports `System`. The new crew-share and friend-lobby partial files are written with `IntPtr.Zero` from the start. No new test is needed. The EOS tests that host and search lobbies, share crews and mark friends' lobbies must compile and pass unchanged, which confirms the comparisons kept their meaning.